When an e-mail fails during a batch send, the warning appears and the window closes, but the remaining rows still get processed, and the progress bar counts the failed e-mail as done. The run should stop at the first failure, leaving later rows pending.

In the failure branch of the send loop, the code calls incrementarProgress(), appends the error to txt_log, records it through gravarLogEmail with flag 1, bumps cont_Error, refreshes the error status, shows the "concluído com ADVERTÊNCIAS" message and calls Close(). Close() does not leave the method, so control falls back into the reader loop. Later rows are probably still read and sent from a form that is already closing, and the failed row has already advanced progress as if it succeeded.

I'll drop the progress increment from the failure branch and return right after Close(), with a short comment that the remaining rows stay pending. Returning is simpler than a flag checked by the loop condition. I still need to check that the reader and connection are released on this early exit, ideally through using blocks, and that nothing after the loop needed to run. A test should put a failure in the middle of a batch and check three things: later rows are neither sent nor logged, progress does not count the failed row, and only one message box appears.